On the ticket details page, the saved tile layout is re-fetched and re-applied after every render, not just once when the page loads. This adds pointless round-trips, and it can overwrite changes the user has made to the layout during the session. The saved layout should load once per page instance.

`OnAfterRenderAsync` returns early only while `_tileLayout` is null. After the tile layout reference exists, every later render calls `UserSettingsService.GetUserSetting()` again and, if `TicketDetailsGridLayout` is set, applies it to the layout again. This component re-renders often, with comments coming in over the hub connection and other UI changes. Each of those renders repeats the fetch-and-apply, which probably undoes any layout changes the user has made but not yet persisted.

I could gate on `firstRender`, but `_tileLayout` may still be null on the first render, so the restore would never happen. A `_layoutStateLoaded` flag is better. I return early when the flag is set, and I set it right after the null check and before the await. That way a render that fires while `GetUserSetting` is in flight cannot start a second load. The flag is also set when there is no saved layout, which is correct. A test should count `GetUserSetting` calls across several renders and expect exactly one once `_tileLayout` exists.